Saving album info onto the ripped tracks crashes when the disc number field is empty or holds non-numeric text. Users often leave that field blank, so saving should go through and store 0 as the disc number, not throw.

Right now SaveAlbumInfo copies the album fields onto each item, and CDNumber goes through int.Parse. That throws on an empty or non-numeric string, so one blank text box aborts the whole save, and the tracks after the failing one never get their fields. The same int.Parse pattern sits in the routine that copies fields from a source album and in the view code that fills tracks from ViewModel.CDNumber. All three need the same fix, or the crash just moves elsewhere. I'll use int.TryParse into a local and assign the result. On failure the out value is 0, which fits "unknown disc".

Genre.Description still throws on an unmatched or null genre. That is a separate issue, and the doc comments should keep saying so. The wording about CDNumber in those comments changes to say it now gives 0. Tests should cover an empty string, text like "abc" and a valid "2", and check that a blank or non-numeric value stores 0 and a valid value keeps its number.